The period lookup for a league compares the season id with each period entry's Season using a hand-written cast. The cast is noise that hides what is being compared. It should go, and season-specific period settings should keep winning over the Season 0 default.

Today the period lookup takes the first entry in `league.LeaguePeriods` whose Season equals `(long)season.Id.Iid`. If none matches, it falls back to the entry with Season 0. If there is none at all, it returns an empty list. The explicit long cast is probably redundant, because the compiler already widens numeric operands for `==`. It also suggests a type mismatch that may not exist. I still need to check the declared types of `Iid` and `Season`. If `Iid` were unsigned or wider than `Season`, dropping the cast could change whether the comparison compiles, or which overload it picks.

I'll compare the values directly and leave the null-conditional chain and the Season 0 fallback as they are. Nothing else in the method needs to change. A test should pin three cases: a season-specific entry is chosen over a Season 0 entry, a season without its own entry gets the Season 0 one, and a league with no matching periods yields an empty result.